When a gauge value is updated three times in quick succession, the third update fails to complete the second animation. The two animations then run at the same time. Each new value should jump the animation before it to its end value, however many calls come in.

Each call cancels any running animation before it starts its own, which probably involves waiting a frame. It then stores a fresh `_cancellationTokenSource` and awaits the fill with `CancelAction.Complete`. Afterwards it sets the field to null unconditionally. The problem is that a superseded call resumes after the newer call has already stored its own source. Its cleanup then wipes that newer source. A third call finds nothing to cancel, so the second animation is never completed. I keep the source each call creates in a local and clear the field only if it still holds that same instance. A finished call then leaves a newer call's source alone. Dropping the null assignment altogether would also avoid the wipe, but then every later call would wait an extra frame, which the existing comment rules out.

The same pattern appears in the text gauge's `SetTextAndValueAsync` and in its text swap method, so those need the same guard. A test should run three updates where each supersedes the one before. One step after the third call, both earlier tasks should be complete, the fill should sit at the second call's value of 0.1, and the third task should still finish.